Bitmaps whose row bit count is not a whole number of bytes are written with rows that are too short, and the last pixels are lost. For example, width 5 at 4bpp needs 3 bytes per row, but only 2 are counted before padding. Row stride must account for the partial byte so the encoded images are correct.

GetBytesPerLine currently computes width * bpp / 8 with integer division and then pads up to a multiple of 4. Truncating drops any trailing partial byte. Often the padding hides this. Width 5 at 4bpp gives 2 bytes, padded to 4, and 3 bytes fit in 4. It does not hide it when the true byte count crosses a 4-byte boundary. Width 9 at 4bpp gives 36 bits, which is 4 bytes by truncation and so stays at 4, but 5 bytes are needed and the stride should be 8. Width 36 at 1bpp fails the same way. The fix is to round up with (width * bpp + 7) / 8 before padding. The existing padding logic stays as it is. I also need to correct the Write4 doc comment, because width 5 gives 3 bytes, not 2, and the comment in GetBytesPerLine.

Callers that size row buffers from this value are probably fine, but the writers, such as Write4 and a 1bpp path if there is one, still need a look. They must fill the extra partial byte instead of stopping early. A test should check strides at the boundaries: 9 at 4bpp gives 8, 36 at 1bpp gives 8, 5 at 4bpp gives 4, and exact multiples such as 8 at 4bpp stay at 4. A round-trip of an odd-width image would also confirm that the last pixel survives.